Several shared helpers in this support module force every caller to spell out arguments that almost always take the same value: the cache time for StoreCache, ReadCache and StoreAnyCache, and nearly everything after the first argument of BuildLink. Call sites end up cluttered and hard to read. Worse, per-user entries written with StoreAnyCache only work if every writer remembers the cache time its readers use. These helpers should accept being called with just the essential arguments, with the usual behaviour as the default, and existing calls must keep working unchanged.

Right now StoreCache, ReadCache and StoreAnyCache all take ForceCacheTime as a required Integer. ReadCache branches on it with a Select Case. StoreAnyCache carries a note that a value of 0 means nothing gets cached. BuildLink requires Internal, TypeID, ItemID, IDElements, IDTab, URL, PortalID and _AppendPath, and only AppendVarAddition is optional. Most callers probably pass the same values every time, so I want defaults on these parameters rather than new overloads. Adding overloads to StoreCache and ReadCache, which are already declared Overloads, would only add more signatures that can collide.

The defaults have to match what callers mean today. For StoreCache and ReadCache I use -1. It is probably the "no forced time" value that ReadCache's Select Case handles, but I still need to check how that Select Case and StoreCache's own handling treat -1 before I rely on it. StoreAnyCache is different. Its per-user entries are read back through ReadAnyCache with 30, so its default is 30 rather than -1. A writer that leaves the argument off then lands in the page cache for 30 minutes, which is where the readers look. I am updating the summary comment to say this, because a mismatched default would quietly cause cache misses. For BuildLink I use 0 for TypeID and ItemID, -1 for IDElements, IDTab and PortalID, and "" for URL and _AppendPath. The existing line that turns a Nothing _AppendPath into "" stays in place.

VB requires optional parameters to come after the required ones. ForceCacheTime is already the last parameter in ReadCache and sits just before other optionals in StoreCache and StoreAnyCache, and in BuildLink everything after Internal becomes optional, so the order works. I need to check the other StoreCache and ReadCache overloads, because a newly optional parameter could make a shorter call ambiguous between two signatures. Optional defaults are also compiled into the calling code, so any assembly that calls these helpers needs a rebuild for the new defaults to take effect. Related helpers elsewhere get the same treatment. RecordOperation gets a default operation, and GlobalTypeDropdown gets a trailing optional switch for the item value, so callers that pass nothing for it see no difference.

Tests should pin down four things. A call with ForceCacheTime left out behaves the same as an explicit -1 for both StoreCache and ReadCache. An object stored with StoreAnyCache and no cache time is found by a ReadAnyCache call using 30. BuildLink with only Internal returns the same string as a call that passes the default values explicitly. Existing calls with full arguments give the same results as before.